Sending a zipped claims file only works when the zip was written to an ordinary file. A zip produced as a stream, such as one piped from another tool, keeps the entry sizes after the data instead of in the header, and the entry's content does not come through. Both kinds of zip should send the same first entry. Separately, a receive against an unreachable web service should fail with a clear connection error rather than a NullReferenceException.

The send path opens the zip with a ZipInputStream, moves to the first entry, allocates a buffer of s.Length bytes and does one Read into it before Base64-encoding it. That works only when the entry's size is known up front. When the zip was written through a stream that cannot seek, the local header carries no sizes, so s.Length probably does not give the real length and the encoded content comes out wrong. A single Read is also not promised to fill the buffer. Rather than trusting the length, I copy the entry into a MemoryStream with CopyTo and encode its array, which reads to the entry's end whatever the header says.

To pin this down, SendPutsTheZipsFirstEntry becomes a theory over seekable and non-seekable output. For the non-seekable case I wrap the file in a CryptoStream with a SHA256 transform in write mode. It passes the bytes on unchanged but cannot seek, so ZipOutputStream writes the sizes after the data, just as it would to a pipe. Both cases must deliver the same queued content.

The receive path needs a look too. When the service cannot be reached, the failure probably ends in a NullReferenceException instead of reporting the connection error. I'll make it log the underlying error and return exit code 6. The test points -url at port 1 on 127.0.0.1, where nothing listens, and asserts that code, "Connection refused" in the output, and no NullReferenceException.